FormService has its dependencies stored in fields with opaque names: rao, ran, raq, rap, rar and rau. Nothing in a name tells a reader whether it is the database access layer, the form catalog, the Pascal script runtime, configuration, licensing or program selection. Every call site in the form-open path, the password dialog, checklists, record plugins, XML export and global search has to be decoded before it can be reviewed. I want these fields to carry descriptive names that match what they hold, across every part of the partial class. Behaviour must stay exactly the same.

FormService is a partial class split over many files. Each part reaches its collaborators through short fields whose names say nothing. Reading the call sites, rao is the database layer: it provides GetStatusAsync, QueryAsync, RequireFormScopeAsync, RequireAdministrationIdentityAsync, RequireTableAllowedAsync, RequireWritePermission, SearchGlobalRecordsAsync, MaterializeLegacyFieldOptionsAsync and SourceContinuationCancellation. ran is the form catalog, with ForTable, ResolveTableForm, VirtualForm, ReadFormConfig and ScriptRoot, and it is also what LegacyFormLayoutCatalog is built from. raq is the Pascal runtime: WithHostCapabilities, and it is the argument to InvoiceFormPascalHost.CreateRuntime. rap is configuration: GetValue, and it is passed to RequireWritePermission and to PluginInstallations. rar exposes DeveloperEnabled, so it belongs to licensing. rau exposes SelectedId, so it is the program selection.

The code works. The problem is only that it is hard to read. In the form-open routine, for example, a reviewer meets ran.ResolveTableForm followed by rao.RequireFormScopeAsync and has to remember which letters mean catalog and which mean database. The password flow mixes ran, raq and rao within a few lines. I plan to rename the fields to _database, _catalog, _pascal, _configuration, _licenses and _programs. The underscore prefix matches fields the class already uses, such as _sessions, _modalFlows and _globalSearchGate, so the result reads consistently.

This has to be one sweep across every part of the class. These are fields of one type, so renaming them in a single file would leave the other parts referring to names that no longer exist. The declarations and the constructor assignments, which probably sit in another part, have to change together with all the call sites. I could leave the old fields in place and add well-named properties that forward to them, but that keeps two names for the same thing and invites new code to use either one. A straight rename is simpler, and the compiler will catch every spot I miss.

I need to preserve nullability exactly. rar and rau are accessed with the null-conditional operator, as in rar?.DeveloperEnabled == true and rau?.SelectedId ?? license?.Product, so both are optional dependencies. _licenses and _programs must keep those ?. accesses and the same fallbacks. I should not turn them into non-null fields during the rename. I also need to check that no local variable or lambda parameter in any part already uses one of the new names, because a local would silently shadow the field. The lambdas use names like c, t, tx, info, cancel and token, so a clash is unlikely, but I will confirm it. String literals such as "LanRemoteSession" and "dk_users" stay as they are. So do all error codes and messages.

Outside FormService, anything that reaches these fields by name, such as tests that use reflection or other partial declarations, needs a look. If the fields are injected through the constructor, the constructor parameter names may be worth aligning too, but only if that does not break named-argument callers or DI registration by name.

For verification, the main guarantee is that the solution builds, since any leftover reference to an old name will fail to compile. The existing tests should pass unchanged: opening a source form for the warehouse special case, the password dialog refusing a mismatched relation, checklist reads, record XML export, plugin preparation with and without a selected product, and global search. If a test anywhere inspects field names by reflection, it should be updated to the new names rather than removed. No new behavioural test is needed, because the observable behaviour is meant to be identical.